The request-processing module stores the current request's ID in the session item "RequestID" without converting it, so whatever type ID has ends up in the session. Code reading "RequestID" should receive one consistent value: the ID as a string.

In modRequest, two places set GSesh.Item("RequestID") = ID. The first runs just after IsSecurityOn is stored and before the logon branch. The second runs just before ParameterString is trimmed and a leading "-P" is stripped. In both places the raw ID goes straight into the session. The session is probably untyped, so the stored value keeps whatever type ID has, and any consumer that expects text has to rely on implicit conversion. Wrapping both assignments in CStr(ID) makes the stored type explicit and the same on both paths.

I'm converting at the point of storage rather than at each reader, because there are only two writers and an unknown number of readers. Other modules in this change already rewrite calls, such as the IsIn calls, which now pass the candidate values as an object array ahead of the license level. Callers of GSesh("RequestID") still need checking for numeric comparisons that might now compare strings. A test should confirm that the stored value is a String equal to the ID's text on both paths.